Opening a note that contains a form feed, NEL, or a Unicode line or paragraph separator splits the text at those characters. Saving then writes them back as ordinary line breaks, which silently changes the file. Only CR, LF and CRLF should count as line breaks, so that every other character is kept exactly through open and save.

Right now ToEditor and Encode in TextFileCodec both call string.ReplaceLineEndings. That method also treats form feed, NEL, U+2028 and U+2029 as newlines. On open, "page one\fpage two" becomes two editor lines joined by "\r". On save, the same spot is written with the file's line ending, so the form feed is lost. I'll add one private helper that replaces only "\r\n", "\r" and "\n", in that order so a CRLF counts as a single break and not two, and use it on both paths. The two paths have to agree, or a round trip would still drift. A small regex keeps this short and is clear enough; a hand-written scanner would also work but adds code for no gain.

The codec-level test should take bytes that mix a form feed, U+2028 and a CRLF. It should check that the decoded text keeps the form feed and U+2028, turns the CRLF into "\r", and encodes back to the identical bytes. While I'm in the tests, I'll also trim two cases from the plugin-level theories: the Ansi/Lf round trip and the `{ "Sessions": [] }` WorkTracker input. My guess is that other cases already cover both, but I should check that before dropping them.